The test for the Konnektor export only looks for "Praxis-Z" somewhere in the raw response bytes, with null characters stripped. It should check that the export is a readable archive holding a single CSV file, and that the konnektor appears there as a delimited field.

Right now the test reads the export response as bytes, decodes them as UTF-8, strips the "\0" characters and checks for "Praxis-Z". That only passes if the name happens to sit uncompressed in the byte stream. It also says nothing about the format the user actually downloads. If the export is a zip, as it probably is, compression could hide the text and make the test fail. The check is also loose enough that the name could match in an entry's file name rather than in the data.

I'll open the response stream with System.IO.Compression.ZipArchive and take zip.Entries.Single(), so the test pins down that the archive holds exactly one entry. I'll read that entry with a StreamReader and assert it contains "Praxis-Z;". The trailing semicolon makes sure the name is a field in a semicolon-separated row and not just a substring. The other assertions in the test, the download status check and the delete that follows, stay as they are.